The message-box helper `PMsgBox` now uses a single, consistent casing for its option names. Several call sites still use the old spellings. In this dashboard view model, that means `Icon.Error` and `Buttons.OkCancel`, so the code no longer lines up with the helper's enums. Similar call sites in the configuration tool and the management utility have the same problem. Every `PMsgBox` call should use the current option names while keeping the same message text, titles, and button sets. The error dialogs should still show a stop/error glyph, and the build should stay clean across the suite.

The dashboard view model calls `PMsgBox.Show` in four places. One covers launching the Find Network Device window while another window is still running. The second is the terminate-process confirmation, which compares the result with `PMsgBox.DialogResult.Yes`. The third covers the terminate failure, and the fourth covers the "Window Missing" case. They pass `PMsgBox.Icon.Error`, and the non-confirmation ones pass `PMsgBox.Buttons.OkCancel`.

The other call sites show the pattern. Uppercase members like `QUESTION`, `YESNO` and `DialogResult.YES` move to `Question`, `YesNo` and `Yes`. `Buttons.Ok` becomes `OK`, and every `Icon.Error` becomes `Icon.Stop`. The new names probably follow the familiar WPF message-box naming, where the button set is `OKCancel` and the red-circle image can be called `Stop`. I still need to check the enum definitions to confirm whether `Icon.Error` is gone or just no longer preferred.

I'm using `Icon.Stop` instead of leaving `Icon.Error`, and `OKCancel` instead of `OkCancel`, for consistency. Every other updated file that replaces `Icon.Error` uses `Stop` for error dialogs. Mixing the two would leave the codebase split, and it would break if `Error` really no longer exists.

The `YesNo` button set and the `DialogResult.Yes` comparison in the terminate confirmation already use the current spelling. I'm leaving them as they are. The `selectedConnectedApplication != null` guard and the rest of that condition also stay exactly as they are. Message strings and titles stay byte-for-byte the same, because only the enum members change. The odd choice of OK/Cancel on purely informational error boxes is behaviour I'm not changing here.

Other files in the suite also need the same renaming. That includes wrapper methods like `ShowUIMessage` that forward these enums. I'll search for any leftover `Icon.Error`, `OkCancel`, `Buttons.Ok` and all-caps members so nothing is missed.

For testing, the main check is that the whole solution compiles. If there is any test around `PMsgBox`, it should confirm that `Icon.Stop` maps to the expected error glyph and that `Buttons.OKCancel` produces OK and Cancel buttons. Then the visible dialogs look the same as before.